Two stake problems need fixing. When a vertical alignment views the right carriageway, calculated widening stakes are skipped whenever the left carriageway has no widening data, and they are attempted even when the right carriageway has none. Separately, inserting a new stake overwrites an existing stake in the list instead of adding it. Widening stakes should follow the carriageway actually being viewed, and existing stakes should never be lost.

In the stake insertion path, after setting `stake.Parent = this`, the code writes `this.Stakes[insertIndex] = stake`. That is an indexer assignment, so it replaces whatever stake already sits at that position instead of adding one. I'll call the list's `Insert(stake)` instead. It takes only the stake, so the list probably places it by station itself, which I should confirm. That also means `insertIndex` may become unused or only serve as a lookup. A test should insert a stake between two existing ones and check that the count grows by one and the neighbours are still there.

In `InsertCalculatedWideningStakes`, the early return looks only at `LeftCWData.Widenings`, whatever `vAlignment.ViewCarriagewaySide` is. I'll make the null-or-empty check depend on the side being viewed. When it is `CarriagewaySide.Left`, check `LeftCWData`. Any other side, right and probably centre, falls to `RightCWData`. The rest of the method probably also reads left data, so it still needs a look to see whether it respects the side too. Tests should cover the cases where only left or only right data exists.